The risk category entity class (ts_riskcategory) doesn't line up with where its related entity classes are now declared. Its N:1 and 1:N navigation properties all name their related types under DRASALOR.Plugins.Entities. Those include BusinessUnit, SystemUser, Team, SyncError, msdyn_workorder, ovs_operation, ts_SuggestedInspection, ts_OperationFrequency and ovs_operationtype. Sibling entity files are already being pointed at the namespaces that actually hold those classes. Risk category needs the same treatment so that the project builds and its relationships resolve to the shared classes. Relationship names and lookup attributes stay the same.

Today every relationship property on the risk category class works the same way. It calls GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities with a type argument from DRASALOR.Plugins.Entities, a relationship schema name such as "lk_ts_riskcategory_createdby" or "ts_riskcategory_SyncErrors", and a null entity role. For the four SystemUser lookups and user_ts_riskcategory, the property's declared type also sits in that namespace. The comments on the BusinessUnit, SyncErrors and OperationFrequency properties say the same things before and after. Related entities come from what is loaded or attached, not from a query. Setting one does not touch the underlying lookup attribute.

The need comes from the classes being referenced. Sibling files are already moving their references elsewhere. The ovs_operation class is declared in DG.Tools.XrmContext, and its own BusinessUnit and SystemUser references are moving to DG.XrmContext. The functional location file in DRASALOR.Plugins.Entities now points its option sets at DG.XrmContext. If risk category keeps naming DRASALOR.Plugins.Entities.SystemUser and the rest, it refers to types that probably no longer live there, and the relationships would no longer use the shared types the other entities use.

So I retarget each type argument, and each declared property type where it appears, to the namespace that holds the class. That means DG.XrmContext for BusinessUnit, SystemUser, SyncError and ovs_operationtype. Team goes to DG.Tsis.XrmContext, msdyn_workorder to DG.XrmContext_QY_DEV, ovs_operation to DG.Tools.XrmContext, ts_SuggestedInspection to Mibenix.DynamicsCrm.Plugins.XrmContext, and ts_OperationFrequency to DRASALOR.Plugins. I could instead add a using directive and drop the qualification. But the rest of this class fully qualifies every type, so I keep that style and change only the qualifier. The spread of namespaces is unusual. Before relying on it, I need to confirm that each one exists in the project and declares the class under exactly that name.

Some things must not move. The RelationshipSchemaNameAttribute and AttributeLogicalNameAttribute values stay the same: "createdby", "createdonbehalfby", "modifiedby", "modifiedonbehalfby" and "owninguser". The schema name strings passed to the helpers and the null role arguments also stay the same. Only the CLR types change, so what goes over the wire should not. None of these relationships is self-referencing, so a null role is still enough.

One edge case is the properties whose declaration lines fall outside what I am editing. That covers the BusinessUnit property, the Team property, the three collections (SyncErrors, work orders, operations), suggested inspections, ts_OperationFrequency and ovs_operationtype. A getter returning GetRelatedEntity<T> only compiles if the declared property type matches T, or for collections the matching IEnumerable<T>. I still need to check each of those declarations and update them alongside the type arguments. Callers elsewhere that assign these properties from DRASALOR.Plugins.Entities instances will also break, and need a look. The same goes for any code that casts the results back to the old types.

The first test is that the project compiles with every reference resolving. Beyond that, I want one test per kind of property, using a risk category entity with related entities attached under the unchanged schema names. It should show that the createdby relationship yields a DG.XrmContext.SystemUser and that the ts_operationfrequency relationship yields a DRASALOR.Plugins.ts_OperationFrequency. It should also show that the ovs_operation collection enumerates DG.Tools.XrmContext.ovs_operation items. A setter round trip should leave the owningbusinessunit or ts_operationfrequency lookup value untouched, as the comments say.